The geometry editor marks concave corners wrongly when an outline is drawn clockwise on screen. The convex corners get the red marker and the real notch does not. Markers should flag only the truly concave vertices whichever way the user winds the outline. Separately, the launcher can only open the geometry and DCEL windows by argument. It should also open the thickness solver and the physics test, with a named physics scene, from the command line.

The concave-marker loop in the editor's drawing code takes each vertex b with neighbours a and c and asks IsVertConcave(a, b, c). That test assumes the winding the processor uses. A clockwise outline in screen coordinates reverses the sense, so every convex corner reads as concave and the pocket reads as convex. Reordering vertList on input would also change what the processor later receives, which is too invasive. I prefer to compute the signed area once with CalcPolygonSignedArea before the loop, treat a positive value as clockwise, and in that case query IsVertConcave(c, b, a). The check only runs above three vertices, so degenerate outlines are unaffected. A test should draw a five-point clockwise shape with one notch and assert that a marker appears only at the notch vertex, not at the hull corners.

In Main the mode string currently picks only "geom" or falls back to DCEL. I am adding "thickness" and "physics" as further branches. The physics window's constructor now takes a scene name from the second argument, or an empty string when none is given, so the physics test's constructor needs that parameter.